The long-run simulation test is too lenient. Founding an outpost counts as proof that factions act on their wars, but only expeditions, campaigns or migrations should satisfy that check. The seeding test also keeps a leftover local it never uses. Both tests should be tightened up.

The long-run test gathers the event kinds the simulation emits. It asserts that building completion, tier-up and war declaration all occur. It then asserts that at least one of ExpeditionOut, CampaignBegun, Migration or OutpostFounded appears, and prints the kinds if none do. Including OutpostFounded weakens the check. A run where factions only found outposts and never move people or armies still passes. I want the disjunction to cover only the outward-movement events. I also want to check whether OutpostFounded is still a live kind in the enum. If it has been dropped, this reference probably breaks the test build, and removing it fixes that too. Keeping the failure message that joins the kinds matters, so a red run shows what did happen.

In the seeding test, the code reads sim.State.Day into a local before calling Seed a second time and never uses it. The compiler does not even warn about it, since the value is read from a property rather than a constant, so I remove it. The remaining assertion still checks that calling Seed again leaves as many factions as there are cultures.